The shop offer panel's open routine uses names that read badly. A local variable carries the same name as its type (DbOffer DbOffer), which breaks the camelCase convention and makes it hard to tell the type from the value. The flag that tracks whether the single currency fill-up slot has been used is named for "supply", though the condition it guards is about currency. Rename both to match the code they touch, with no change in behaviour.

In the open routine, the offer read from context.DbOffer goes into a local also called DbOffer. That same name is used when logging through RestTools.ToJson, when reading Content, and when setting rebate.PercentValue from Rebate. Every use reads like a static access on the type, which is confusing even though the compiler accepts it. The loop fills slots with upgrades first, then at most one currency fill-up, then at most one worker. The boolean guarding the currency step is supplyOffered, but the check next to it is offerContent.CurrencyValue.IsValid() and the layout call takes CurrencyValue and CurrencyGemValue. The nearby comment also says "currency fill-up". So "supply" is a stale or unclear word here, and currencyOffered fits both the condition and the workerOffered flag beside it.

This is a purely local rename. I'll switch the variable to dbOffer and the flag to currencyOffered at every use inside the method, and touch nothing else. The fields, the slot-filling order and the logging all stay as they are. I'm not renaming the DbOffer type or the context property, because that would spread into other code for no gain. No test is needed beyond confirming that the class compiles and that the panel still shows upgrades, one currency entry and one worker the same way it does now.